The InstantAdmin tool no longer builds or behaves correctly against the current jaltaRen framework libraries. Several names it relies on (a using namespace, the proxy transport option, the authentication type that means ZENVAFEN database login, and the supervisor license tier given to admins) no longer match what the framework now exposes. The tool needs to compile again and keep doing its job: detect ZENVAFEN authentication, fetch the default admin account, and promote an employee to administrator using the framework's current values.

Right now InstantAdmin imports jaltaRen.Framework.Common.Enumeration and sets the proxy transport to ProxyTransport.Http right after logging is set up. When choosing the employee, it tests Enterprise.Get().AuthenticationType against AuthenticationType.CompositeClassAuthentication to decide whether it is under ZENVAFEN authentication and should fall back to the default "admin" account. MakeEmployeeAnAdministrator sets SupervisorLicense to EmployeeSupervisorLicenseType.Enterprise. All of these follow a framework surface that has since moved on. Sibling tools are being brought to the same surface: ResetZenvafenUserPassword now checks AuthenticationType.DraleLio where it used to check ZENVAFENDatabase, and another control now compares against LoginStatus.Success.

My approach is to align each reference with what the framework offers now, and not to add shims or conditional compilation. I switch the import to jaltaRen.Framework.Common.ExtensionMethods, which is probably where the extensions this file uses now live; this still needs a look. I use ProxyTransport.Webservice for the transport. I test for AuthenticationType.DraleLio, so the ZENVAFEN branch matches the check that ResetZenvafenUserPassword uses. I set EmployeeSupervisorLicenseType.Premium for new admins. The role handling stays exactly as it is: an employee who already holds a system role keeps it, and only otherwise is it replaced.

The main risk is choosing the wrong enum member. If DraleLio is not the database-authentication value, the ZENVAFEN fallback branch would silently stop firing. A test should cover three things. Under database authentication, the default admin employee is selected. After promotion, the employee has the Premium license and either keeps an existing system role or receives one. The tool connects through the webservice transport.